Each sum row today shows the running column 1 total of every normal row above it, including rows already covered by earlier sum rows. Instead, each sum row should cover only the normal rows since the previous sum row. That way the footer total no longer counts the same values more than once.

Right now the loop keeps one `sum` of column 1 across all normal rows. At each sum row it writes that value into column 2 via `row.SetValue(2, sum)` and adds it to `total`, but it never clears `sum`. So a second sum row repeats everything the first one already reported. Each sum row then adds these overlapping subtotals into `total`, so early values are double-counted. The fix is to reset `sum` to zero right after it is added to `total`. That makes each sum row a subtotal of its own block, and `total` then comes out as the plain sum of those subtotals. The comment above the loop also describes the old behaviour and has to be reworded.

A few edge cases need to hold. A sum row that directly follows another one should show 0. Normal rows after the last sum row should still count toward the footer in whatever way the footer branch handles them now. A test should pin down two blocks separated by sum rows, checking each subtotal and the footer total.